The IL-side `transpose` hook events for Unity.Mathematics (double3x3 and double3x4 here, plus the float, int and other double overloads elsewhere) register and unregister their manipulators through calls tied to the matching `On.Unity.Mathematics.math.hook_transpose_*` delegate types. An IL manipulator has nothing to do with those On-hook delegate types, so every IL transpose event depends on the On side for no reason. Subscribing or unsubscribing an `ILContext.Manipulator` on these events should patch the chosen `transpose` overload directly, without that dependency.

Each `IL.Unity.Mathematics.math.transpose_*` event finds the target overload with `GetMethod("transpose", ...)`. The lookup uses public, non-public and static binding flags and an exact one-element parameter type array, so double3x3 and double3x4 resolve to separate overloads. The accessors then pass the method and the manipulator to `HookEndpointManager.Modify` or `Unmodify`, but they use the generic form with an `On...hook_transpose_double3x3` or `hook_transpose_double3x4` type argument. The value being passed is an `ILContext.Manipulator` cast to `Delegate`. The type argument names an On-hook delegate that has nothing to do with that value. As a result, every IL event is compiled against the On hook types, even though it needs only the `MethodBase` and the delegate.

I'll switch each accessor to the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` calls. The `GetMethod` lookup and the `(Delegate)value` argument stay exactly as they are. I'm not adding a different type argument or a new helper. The method and delegate already say everything the call needs, so removing the generic parameter is the smallest correction. This isn't just about these two events: the same pattern appears in every IL transpose event across the float, int and double groups, so all of them have to change together. Otherwise some IL hooks would still depend on On types.

The behaviour I need to keep has some edge cases. If no overload matches, `GetMethod` still returns null, and that null still goes to `Modify`. This change doesn't alter that. Removal still works by delegate identity, so `Unmodify` only undoes a rewrite when it gets the same instance that was added. A test should check three things. First, adding a manipulator through `transpose_double3x3` rewrites only the double3x3 overload and leaves double3x4 untouched. Second, removing the same instance restores the original behaviour. Third, the IL events still build and run without referring to the On hook delegate types.